Setting up the host scene takes the lucky box loot display off only the first LuckyBoxProvider it finds, and only the first display under it. With several providers, or several displays under one, the leftover ones stay in the scene. Every provider should be left with no display of its own, because each one takes the box scene's display when it loads.

Right now the setup finds one provider with FindObjectOfType<LuckyBoxProvider>() and one LuckyBoxLootDisplayHandler under it with GetComponentInChildren (inactive children included), then destroys that display's gameObject. That handles only the first match at each level. Any other provider, or any second display under the same provider, survives. The comment says providers hold no display of their own, so the rule should hold for all of them. The call also throws a null reference if there is no provider or no display, and that is probably not wanted either.

I'll loop over FindObjectsOfType<LuckyBoxProvider>() and, for each one, over GetComponentsInChildren<LuckyBoxLootDisplayHandler>(true), destroying each gameObject with DestroyImmediate. Empty results then do nothing instead of throwing. One case to watch is a display nested inside another display's gameObject. Destroying the outer one first could leave a stale reference in the array, so that case probably needs a check. A test should build a scene with two providers, each holding displays including inactive ones, and assert that no display is left after setup. It should also check that a scene with no provider completes without error.